In the DB-HS S2 document, the reserve-space row prints the minimum area required by DB-HS as a raw number, often with a long string of decimals. It should print the same value the window shows in Lbl_Sr_HS, so the printed report agrees with the screen.

When the XML for the reserve spaces is built, each espazo_reserva concatenates r.dSrHS, a Double, straight into the string. The implicit conversion writes every significant digit, so a computed minimum such as a division result comes out as something like 3,33333333333 in the RTF. The window shows a rounded figure. The old test only matched the cell against [0-9,]+, so it never caught the mismatch. I'll wrap the value in Format(r.dSrHS, "############0.####"). That keeps at most four decimals and drops trailing zeros. A whole number prints with no separator. Format uses the current culture, so the decimal comma stays, in line with the "3,5" in the project-area cell. The label probably uses the same pattern, but I need to confirm it so both read the same.

I'll leave r.dSrP as it is. It is the project's own area, probably entered by the user, and not computed. The test should assert that the reserve row contains exactly Lbl_Sr_HS.Text in the DB-HS cell, followed by 3,5.